Several callers no longer build against the shared enums in DotNetCoreSupport.Common. They refer to members that do not exist there. PropertyAttrType is used with names like UNSUPPORTED, Unsupported, ENUM, FLAGS, BOOLEAN, BooleanType and ArrayedLocationBoundType. The GetDotNetType switch needs toolstrip, label, DBNull and button special types, and the parser asks for a boolean special type. The enums should accept the names callers use, so everything compiles, without moving any existing numeric value.

Apart from ElementRootType's None, the enums in this file currently carry only their original names. DotNetCoreSupportSpecialType ends at RightToLeft. PropertyAttrType ends at AttrTypeColor. The framework enum ends at NET90. The layout-check enum ends at Overlapped. ElementRootType has only None as an alias for Unknown. The editor and the component code spell these values differently: upper-case STRING, ENUM and FLAGS, both Unsupported and UNSUPPORTED, and BooleanType. They now qualify PropertyAttrType with global::, probably to avoid a clash with a same-named type elsewhere. I'd rather add aliases here than rewrite every caller, because the spellings are spread widely and both casings are in use.

Ordering matters. The genuinely new members (TOOLSTRIP, LABEL, DBNull, Button, ArrayedLocationBoundType, CustomControl, Net45Resources) go directly after the last existing member, so they take fresh values. All the aliases come after them. If a plain member followed an alias, C# would number it alias+1 and collide with an existing value. Existing values must not shift, and at least one type in the file is [Serializable]. BooleanType shares RightToLeft's value, so GetDotNetType must not gain a separate case for it, because that would be a duplicate label. For the same reason, no switch anywhere may list an alias next to its original; that still needs a look across the project. Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that persists or compares names needs checking too. Tests should pin down the unchanged values of existing members and that each alias equals its target. They should also check that GetDotNetType returns ToolStrip, Label, System.DBNull and Button for the new members.